The preset dialogs no longer belong to the main form. Each is now a form of its own, and the single rename dialog replaces the old separate project and RENBELIX rename dialogs. The helper module for copying, exporting and importing presets still reaches every dialog through the main form, and it still uses an old name for the input routing values. Until it follows the new layout, the build breaks. Copy Project Preset, Export Settings, Export Preset, the import and power-on confirmations and the "settings modified" prompt must behave exactly as before.

Today the module opens every dialog as a member of the main form: Main.myDialog_CopyPreset, Main.myDialog_RenameRENBELIXPreset, Main.myDialog_SelectPreset and Main.myDialog_Info. The rest of the code has moved on. The copy dialog is a class of its own, derived from LANREVIO.MyDialog, and the main form now uses myDialog_CopyPreset and myDialog_StoreRenamePreset directly. The module even names the type already when it passes myDialog_Info.eVerhalten.DoNothing. Only the member access through Main is left behind. Once the main form drops those members, these calls are the ones that fail.

My fix is to refer to the dialog forms by name, the same way the main form does. In VB that probably resolves to the default form instance. The module and the main form then share one dialog object. That matters because callers fill fields such as L_From_Preset and TB_NewPresetName before they call ShowDialog. Another option would be to create a fresh dialog on every call. I reject it: the rest of the code clearly works with shared instances, and two styles would be confusing. Every ShowDialog call still passes Main as the owner, so placement and modality stay the same.

Export Settings needs more than a rename. It used the RENBELIX rename dialog only to ask for a name, and it sets L_Title to "Export Settings". That dialog is now merged into myDialog_StoreRenamePreset, so I switch to that one and keep reading only NewPresetName. The main form's rename path sets TB_Description and Label6 on the same instance, so those may still hold text from an earlier rename when the export opens. Whether the dialog should reset them before showing still needs a look.

The copy flow relies on the new index layout. InitItems in the new copy dialog puts a "Select Preset" prompt at index 0 and slots 1 to 20 at indexes 1 to 20. It also turns a ToIndex from 1 to 20 into that same SelectedIndex. So setting G_LastPresetTo = 1 preselects slot 1. Taking PresetNrTo.SelectedIndex as TargetPreset is correct, and the existing check that both source and target are above 0 still rejects the prompt. Style 0 also proposes the source name, trimmed of padding, in TB_NewPresetName. The module reads that field back unchanged. Export Preset keeps calling myDialog_SelectPreset.InitItems with three arguments and relies on it returning False when no preset exists. I still need to check that this signature survives the reorganisation; it is separate from the new two-list select dialog.

In the input-count check, a 2-input model resets a channel's routing when the routing is above eInputRouting.In2. The routing enum is now eInput_Routing, so I compare against eInRouting_0011. I am assuming this value is the last routing that uses only inputs 1 and 2, because of the comment that resets a channel pointing at a missing input. I still have to confirm the order of the enum values. If a routing that needs input 3 or 4 sorts below eInRouting_0011, the "greater than" test would let it through. The 4-input case is untouched.

A test should run Copy Project Preset with the preselected slot and check that slot 1 gets the new name and description. It should also confirm that leaving the prompt selected copies nothing. Export Settings should still save under the entered name and update TSS_PresetName. With no presets, Export Preset should show "No Presets available!". On a 2-input model, every channel routed to input 3 or 4 should be reset, while routings on inputs 1 and 2 stay as they are.